The UI and scene render meshes on GlobalUi are never assigned. The creation code sets up the render textures but not the mesh renderers, and nothing else fills them in. I want to assign both meshes in the Unity editor and have that assignment kept, so code that hides or shows the render textures has real renderers to work with.

Right now mUiRenderMesh and mSceneRenderMesh are plain private fields. Unity does not serialize private fields, so any value set in the inspector is lost and the fields stay null at runtime. The method that creates the RenderTexture even carries a comment saying nothing there assigns the meshes and the caller must set them. Marking both fields with [SerializeField] fixes this without making them public. Code outside GlobalUi has no reason to touch them. I can also drop the comment, since the editor becomes the place where they get assigned. Assigning them in code would mean finding objects at startup, which is more fragile than a serialized reference.

The test should use reflection to check that both fields carry SerializeField, so the attribute can't be dropped quietly later. It should then inject new MeshRenderers into both fields, call HideRenderTex, and assert that the UI mesh GameObject is no longer active.